Saving invoices in the service centre loses or breaks several header fields. When an existing service or spares invoice is edited, the update fails or stores wrong values for the service date, despatch date and (for spares) PO date. When a new invoice is created, the service number, despatch date, destination and, for service invoices, terms of payment typed on the form are never saved, so they come back blank when the invoice is reopened or printed. All of these fields should save and reload correctly on both create and edit, for both invoice types.

The service invoice save path builds its SQL text by hand. In the UPDATE branch most date columns are wrapped in quotes, for example InvoiceDate, DCDate and podate. servicedate and despatchdate are the exception: they are concatenated as "servicedate=" plus CF.sqlDateOf(...) with no surrounding quote. Unless sqlDateOf adds its own quotes, and the other call sites suggest it does not because every other use wraps it in quotes, the server sees a bare date such as 2011-10-09. That is either a syntax error or an arithmetic expression that turns into a nonsense date. The spares UPDATE has the same fault on servicedate, podate and despatchdate.

The INSERT branches have a different gap. The form passes pService, pDespatchdate and pDestination into both save routines, and pTermOfPmt into the service one. The UPDATE statements write these fields, but the INSERT column lists leave them out. A newly created invoice therefore stores nulls or defaults for them, and they only get filled after a second save, which now hits the quoting bug. That explains why users see the fields vanish.

For the UPDATEs I am keeping the existing string-building style and adding the missing quotes around those three date values, matching how InvoiceDate and DCDate are already handled. Moving to parameterised commands would be cleaner, but the rest of the routine, and probably the whole data layer here, concatenates strings. Rewriting one statement in another style would make the two branches inconsistent and widen the change well beyond the bug. I have to move the closing quote onto the next fragment carefully, because each piece after a bare date opens with the `,column=` of the next field. Getting one quote out of place breaks the whole statement.

For the INSERTs I am appending serviceno, despatchdate and destination to the end of both column lists, plus TermsOfPayment for the service invoice. Appending at the end keeps the column order and value order easy to check against each other. The spares INSERT already writes TermsOfPayment from pTermsofPayment, so I don't add it there again. For the strings I use CF.sqlStringOf(CF.stringOf(...)) so nulls and embedded quotes are handled the same way as pRef and pDCNumber. The despatch date goes through CF.sqlDateOf inside quotes, the same as the other dates.

Edge cases need a look. If the form sends an empty or default despatch date, sqlDateOf will produce whatever it produces for the other date fields, so the new column behaves like servicedate already does on insert. I should confirm that the Invoice table has all four columns with compatible types and sizes. The UPDATEs already reference them, so they probably exist. pEmpcode and pInvoiceNumber are still concatenated raw, as before. I am not changing that here.

A test should create a service invoice and a spares invoice with the service number, despatch date, destination and terms filled in, then reload each one and check every value. It should then edit each invoice, changing the service date, despatch date and PO date, save it, and confirm that the update runs without error and that the stored dates match what was entered rather than a shifted or computed value. One case should use a destination containing an apostrophe to confirm escaping on insert.